In the PP_ComLib_Wrapper event-wiring block, one local variable is used for every delegate that gets hooked onto ppLib events, and it is named delLog. It holds log handlers, but it also holds the progress bar, power status, chip name and IGenProg handlers. Anyone reading the code would reasonably think only logging delegates pass through it. I'd like that variable to have a name that fits everything it holds, so the subscription code reads correctly. The behaviour must stay exactly the same.

Right now the code calls Delegate.CreateDelegate six times, once for each EventInfo: ei_lib_AppendTextToLog, ei_lib_AppendRangeToLog, ei_lib_UpdateProgressBar, ei_lib_UpdatePowerStatus, ei_lib_UpdateChipName and ei_lib_IGenProg. Each time it binds the matching "_event…" method on this, then passes the result to AddEventHandler on ppLib. A single Delegate local, delLog, is declared at the first use and reassigned for each of the rest. The name matches only the first two handlers. The others have nothing to do with logging, and the name makes a reader expect something narrower than what the block does.

I'm giving it a general name, handler, and leaving the structure alone. I could split it into six separate locals, but that adds declarations for no gain: each delegate is used once, right after it is made. I could also fold the six calls into a loop over name and EventInfo pairs. That would take away the repetition, but it is a bigger change than a rename. It would also make it easier to mismatch an event with its method by string. So I'm doing the rename only.

Nothing about behaviour changes. The EventHandlerType values, target methods, binding order and the surrounding try/catch all stay as they are. The one thing to check is that no other delLog is in scope in this method that the new name could clash with or hide. I should also search for any other use of delLog later in the method. No new test is needed.